When an automatic round joins no spot, the window should say "No spot could be joined" and keep saying it after the round ends. Today the round's events can reach the window out of order, so the final status can come out wrong. The engine log should also record that automatic connection failed. The connect test is flaky too: it reads the spot totals and list icons right after the join, but they only arrive with the next scan. Both outcomes need tests that hold steady.

The engine ends a round by setting AutomaticConFailed and then SeekModeDone. Each set event is a file in the Events folder, and a waiter takes whichever file it finds first. So the window can see SeekModeDone before AutomaticConFailed, and the final status then depends on luck. In Util's EventWaitHandle I want Set to write a stamp that always increases and a wait to take the event set earliest. Setting an event again before it is taken puts it behind the events set since. Mono's File.Move links and then unlinks, so two takers could both win. I will take the event with File.Replace onto a fresh file, then delete that file.

In the engine, the round that joins nothing also logs "Automatic connection failed". SetMode will set m_NextCycle itself, so every mode change scans at once and the window sees the new mode. The service test should then check the order TryingToConnect, WiFiAssociated, INetTest, AutomaticConFailed, and the log test should wait for the failure line.

In the GUI tests, the connect test reads the first item's ImageIndex and m_LabelTotalAP as soon as the spot list shows the join. Those come from the scan after the join, so I will wait for the totals with Gui.Shows before checking the icon. A new test starts with one locked spot and one open spot with no internet. It waits for m_LabelStatus to read "No spot could be joined", then waits for the work picture to clear, which is what SeekModeDone does. Only after that does it check the status text again. That pins the order: if SeekModeDone came first, the status would be stale or overwritten.